Containers built in the contract cache carry misleading type labels. A container built from a producer's complete result is marked with no type, even though it holds that producer's full output. Snapshot and delta containers still use the old container-type names. Each container should report what it actually is, using the current container-type vocabulary, so that receivers can tell complete producer output, full snapshots and deltas apart.

Today the cache produces three kinds of container. `UpdateCache(ComposerGroupContainer, ...)` wraps the filtered `ProducerResult` with `SerializableContainerType.None`. The snapshot path calls `PurgeProviders`, builds from every cached element with `FullState`, then purges events and out-of-context contracts. The delta path keeps only items that `IsNewOrUpdated` against `alreadySent` and labels them `DeltaState`. The container-type enum is being reworked elsewhere: `FullState` becomes `Master`, `DeltaState` becomes `Delta`, and there is a new `Full` value. A whole producer result is a complete set of that producer's elements, so `None` is the wrong label and I give it `Full`.

I only change the labels. Filtering, purging and the `alreadySent` comparison stay as they are. The risk is in whatever branches on the container type. The code that consumes the containers from `UpdateCache`, probably the overload taking an `InformationElementContainer`, may treat `None` differently from a typed container, so I need to check it. Serializers, other producers of these containers, and receivers also still need a look. Tests should pin the type on each of the three paths: producer result gives `Full`, snapshot gives `Master`, delta gives `Delta`.